The news screen always reads the same hard-coded hospital RSS feed. There is no way to point it at another feed, for example for testing or for a different site, without rebuilding the app. The feed address should be configurable, and the hospital feed should remain the default.

Right now GetNews in NewsRSSReaderService passes a fixed hospital RSS URL straight to LoadRssFeed. The source has to change every time someone wants another feed. The app already keeps small settings on the device, so I'll look the URL up in Preferences.Default under a named key. The current hospital URL stays as the fallback, which keeps things exactly as they are when nothing is set. I'm putting the key in a public constant on the service so that whatever screen or code writes the setting uses the same string and doesn't retype it. I'm not adding a constructor parameter, because callers probably build the service with no arguments.

The lookup happens on every GetNews call, so a changed setting takes effect on the next refresh without a restart. One edge case remains: an empty or malformed stored value goes straight to LoadRssFeed. How that method reacts still needs a look. A test should show that the default feed is used when the key is absent and that a stored URL replaces it.